In the per-vehicle report data, a detailed speed sample can end up in a vehicle's speed list more than once, or under more than one vehicle, when a day's driving parts overlap. That skews the speed figures for those vehicles. Each speed sample of a day should be counted at most once, under the vehicle of the first driving part whose time window contains it.

Right now, while walking each DayPart of days(d), every Driving part with a vehicle rescans all of drv.DetailedSpeeds. It adds to dicSpeeds for that vehicle any sample on date d whose minute (SpeedHour * 60 + SpeedMinute) falls in the half-open range from p.Start up to p.Start + p.Minutes. Nothing stops a sample from matching two parts. If parts overlap or repeat, the same DetailSpeed goes into one list twice, or into two vehicles' lists. The day's whole speed list is also rescanned once per driving part.

I'll leave the parts loop to do only the minute totals in dicWork. After it, I'll walk the day's speeds once. For each sample on date d, I look through days(d) for a Driving part with a non-empty vehicle whose window holds that minute, add the sample there, and Exit For. So the first matching part in days(d) order wins. The dicSpeeds key for that vehicle already exists, because the parts loop added it for every Driving part with a vehicle. The bounds stay the same: inclusive start, exclusive end. Within a vehicle, samples now follow the order of DetailedSpeeds rather than part-then-sample order. That may matter if anything downstream assumes an order. A test should give two overlapping driving parts, one per vehicle, and check that a sample in the overlap shows up exactly once, under the earlier-listed part's vehicle. It should also check that samples outside every driving window, or on other dates, are dropped.